Every async worker in the bank services repeats the same inline block: run the query, log the exception message, and fall back to an empty response. In the total-funds worker this logic cannot be reused by synchronous callers, and the copies can drift. One shared place per query is wanted so that async and sync paths behave identically.

Right now the total-funds worker casts its state to WaitCallStateVO and calls TotalFundsQuery inside a nested try. On an exception it logs queryEx.Message through BankMemoryData's BankLogger and substitutes a new, empty TotalFundsQueryResponseVO. It then hands the result to the callback, which can still be null if the query itself returns null. The same shape appears in the special-bank-URL, belonger, user-type, market-info, card-type, register and delete-register, funds-flow and funds-pool workers. So rather than fix each copy in place, I'm pulling the guarded call into a synchronous wrapper, TotalFundsQueryBySync, and having the worker call it. The other services get matching BySync methods.

The wrapper has to keep the current contract exactly. An exception is logged and becomes an empty response, and a null result passes through unchanged, because the comment tells callback authors to expect null. The outer try around the callback stays as it is. Tests should pin both cases: a throwing query yields a logged error and an empty response, and a null result reaches the callback as null.